Two problems in the bridge's TCP connection and reading code need fixing. When every resolved address fails to connect, the code keeps a reference to a socket that is already closed, so isClosed() wrongly reports the connection as open. Separately, the read loop can stall or miss characters that the reader has already buffered. Both should behave correctly.

When a connection attempt throws a SocketException, the catch block closes tcpSocket but leaves the reference set. After the last address fails, tcpSocket still points at a closed socket, and isClosed() returns false, as the existing comment admits. Callers then treat a dead connection as live. I'll null tcpSocket right after Close() in both connect loops, the one over resolvedServer and the one over resolvedServer.AddressList. That way isClosed() returns true when nothing connected. The next iteration creates a new socket anyway, so nulling it there does no harm. I also need to check that nothing else dereferences tcpSocket after a failed connect without a null check.

In the read loop, only networkStream.DataAvailable is checked. Once the reader has pulled bytes into its own buffer, the stream may report nothing while characters are still waiting in the reader. The loop then spins until the timeout and drops them. I'll also accept reader.Peek() >= 0, but only when index > 0. Before the first read, Peek would block waiting on the socket, which would defeat the timeout. A test should cover all addresses failing, expecting isClosed() to be true, and a multi-character response arriving in one packet being read in full before the timeout.